In ASIO output, the playback format display always reports 32-bit float as the device format, whatever sample type the loaded ASIO driver really uses. A driver running at 24-bit or 32-bit integer is misreported. The displayed device format should show the driver's own bit depth and whether it is float, next to the source rate, so users can see what the DAC actually receives.

Right now the open path sets _deviceFormat to (format.SampleRate, 32, true) unconditionally. That reflects what we feed AsioOut, which is float samples, but not what reaches the driver. AsioOut converts those floats into the driver's native sample type, so the displayed bit depth and float flag are often wrong. The fix is to read _output.OutputWaveFormat once the driver is loaded. I take BitsPerSample from it, and treat the format as float when Encoding is IeeeFloat. The rate stays the source's format.SampleRate rather than the driver rate, because the display already shows DriverOutputSampleRate beside it when resampling. Putting the driver rate in _deviceFormat would duplicate that and hide the source rate. I should check that OutputWaveFormat actually carries the driver's sample type and not just the float input format we hand it; if it only echoes our input, the new value would still read 32/float. That needs a look in NAudio.

The same-rate reuse branch keeps the already-loaded driver. In that branch _output is still set when this line runs, so the null-forgiving access holds for both the fresh-load path and the reuse path. I'm also tightening the comments. The header should say the driver "is fed" float, not that it "takes" float. The reuse branch comment should note that reuse means no reset and no warm-up, and that the driver stays paused until Play. A test would need a real ASIO driver to pin the reported bit depth, so it is probably hard to cover on Linux. At most, a test could assert that the Resample path's DeviceFormat keeps the source rate.